When a data member's CLR property type differs from the type used for its JSON representation, the check for whether a default value should be skipped breaks. It casts the raw property value straight to the JSON type, which throws an invalid cast, for example for a short property serialized as an int. The default-value check should work whatever the property type is.

The serializer picks `_typeCode` from `serializeType`, the JSON-side type. The skip-default check then switches on it and unboxes `_getter(obj)` directly with `(int)`, `(long)`, `(bool)`, `(float)` or `(string)`. The constructor comment says the code assumes the getter returns exactly that type. That only holds when `_propertyType` equals `_serializeType`. Otherwise unboxing a boxed value of another type to `int` fails at runtime, and the same goes for a `short` or `byte` property mapped to Int32 or Int64. So the bug is the assumption, not the type code.

I'll add a small helper that reads the getter and runs the value through `Convert.ChangeType(value, _serializeType)` when the two types differ. When they match, it passes the value through unchanged, so the common path doesn't pay for a conversion. The typed cases will use the helper. The default branch still compares the raw getter result to null, which doesn't depend on the type. I'm not changing the type code to follow the property type instead, because the rule for what counts as "empty" should match the JSON form. I also need to fix the constructor comment.

One thing to check: `Convert.ChangeType` on a null value for a value type throws, so a nullable property whose JSON type is a primitive needs a look. Tests should cover a narrower integer property mapped to Int32 and Int64, with both zero and nonzero values, plus a case where the types match.